When reading rows fails during the sanad checks, the error is only logged and the check goes on with a partial list. The reported count then looks smaller, or no problem is reported at all. A failed read should come back as a failure in the check result, not as a misleading count.

Right now the per-row loader logs its exception and rethrows it. The two list builders that return `liste` (probably GetAllSanadTaraz and GetAllSanadDate) catch that exception, log it and return whatever they had read so far. So CheckSanadDate, and probably the taraz check too, sees a shorter list. It may then report a smaller number, such as fewer than "3", or skip the error entirely when the list is empty. The doc comments describe exactly this behaviour. I want a read failure to surface instead. The simplest fix is for both list builders to rethrow after logging, as the row loader already does.

I'm keeping the Serilog logging, so the failure is still recorded where it happens. The callers probably already catch exceptions and put them into ReturnedSaveFuncInfo, which I still need to confirm for each caller. Both comments have to change to match the new behaviour. A test should make one row fail to load and check that CheckSanadDate returns the exception rather than an error message with a reduced count. It should also check that a run with no failures still reports the right count, with "3" for three rows.